When a stage direction hands on at once to the next one, the robot ends up with the first direction's movement lock instead of the next direction's. For example, the shooting range should hold the robot's sticks but does not. Each direction that becomes current should keep its own ending lock.

Right now a non-trigStart direction sets sdCtrl.pcMov.endingLock from endMoveLock as the very last step, after the wave, the gage settings and everything else. Some of those earlier steps can start the next direction, probably synchronously when nextDir is set. When that happens, the next direction writes its own lock first. Control then returns to the earlier direction, which overwrites the lock with its stale value. So the current direction ends up with the wrong lock.

I could add a return after the hand-on, or skip the lock write when the current direction has changed. But moving the assignment to the top of the non-trigStart branch is simpler, and it covers every step that might hand on, not just nextDir. Any direction started from there then writes last. I still need to check whether makeWave, GageSetting or the other steps read endingLock, since the order changes for them. trigStart directions stay as they are.

A test should make the range's line hand on at once to the shooting range, with endMoveLock set only on the latter. Once the shooting range is current, it should assert that endingLock is true.